The print-studio item logic is hard to read because local variables and helper parameters carry meaningless numeric suffixes and placeholder names. Examples are material1, color1, group1, parent1HasMaterial, and helper names ending in "000". The assignment routine that places an item on a platform or plunger is the worst affected. There, the same three values thread through many compatibility and mass checks. I want these names to say plainly what they hold, so the code can be reviewed and changed with confidence. Behaviour must stay exactly the same.

The assignment method first rejects items with an empty Material or ToothColor. It then copies Material.Value, ToothColor.Value and PressProgramsGroup.Value into locals named material1, color1 and group1. It also bails out when MassWithConnector has no value. Those three locals feed ValidatePlatform, ValidateAsyncPlatform, the material wax maximum from MoldingWTDLPL, CheckPlungerCompatibility and CheckPlatformCompatibility. The "1" suffix suggests there is a second material or colour somewhere, but there is not. That makes a reader hunt for a counterpart that does not exist. The same suffixes appear on the parameters of ValidatePlatform and ValidateAsyncPlatform. Elsewhere there are parent1HasMaterial and the CreateToolTip000 / CreateToolTipPrint000 helpers, which have the same problem.

I will rename the locals to material, color and group. Then every use inside the method has to follow. That covers both branches of the platform loop: the one that may allow an extra ingot and the one that analyses plungers. It also covers the per-plunger maximum check, the first-item compatibility check, and the group test before AddPlungerImplAsync. I must keep the argument order exactly as it is. ValidatePlatform and ValidateAsyncPlatform take material, group, color, not material, color, group. A rename that accidentally reorders them would silently break compatibility. Since all three are strings, the compiler would not catch it.

I need to check that the new names do not collide with anything in scope. A property called Material exists, but C# is case-sensitive, so a lowercase local is fine. I should confirm no lambda or pattern variable inside the method already uses material, group or color. The existing pattern variables are maximum and pluMaximum, so those do not clash. In ReadPrecomputedFileAsync, the temporary n adds nothing, so I will pass the awaited text straight into the CacheData constructor. Evaluation order and behaviour are unchanged.

The alternative would be to leave the method body alone and only add comments explaining the suffixes. That keeps the noise, though, and the comments would drift. A pure rename is mechanical, and the compiler verifies each reference. That makes it lower risk than restructuring the assignment logic, which I deliberately leave untouched. The mass comparisons, the plaLoad and pluLoad factors, and the early returns stay as they are.

Beyond this method, the helper parameters get the same names, so signatures and call sites read consistently. CreateToolTip000 and CreateToolTipPrint000 lose their suffix. Their callers need updating, such as the PrintedTag auto-compute that calls CreateToolTipPrint000. Before settling on the new names I should search for any other references. I also need to confirm that no existing member already uses those names, since that could turn the rename into an ambiguous overload. In the MissingMaterials lambda, parent1HasMaterial becomes hasMaterial.

Because nothing observable should change, tests should pin down current behaviour rather than new behaviour. An item with mixed material, group and colour should be assigned to the same plunger as before. Values that differ only in one field are the useful cases, because they would expose a swapped argument. The extra-ingot path should still flip AllowOneExtraIngot under the same mass thresholds. A multi-tooth item should still gain a plunger on an empty platform or on one whose items share its program group. The tooltip and printed-tag strings should be identical.